When no shared add-ins tab exists yet, our ribbon tab is built and given its id, name and title, but it never shows up on the AutoCAD ribbon. Users then cannot see our panels. The new tab should appear on the host ribbon.

Right now GetRibbonTab sets melmevexRibbonTab. It either finds and reuses the shared add-ins tab, or builds a new RibbonTab and sets its Id, Name and Title from GetRibbonTabId, GetRibbonTabName and GetRibbonTabTitle. The existing comment says it plainly: nothing adds that new tab to the ribbon control. So on a first load with no shared tab, the panels later attached to melmevexRibbonTab hang off an orphan object. I'll add the tab to Autodesk.Windows.ComponentManager.Ribbon's Tabs at the end of the creation branch. Only a freshly built tab goes in, so a reused tab is never added twice. I'll also update the comment.

ComponentManager.Ribbon can be null if the ribbon isn't initialized yet, so I'll use a null-conditional call rather than throwing. If the ribbon is null, the tab still stays unattached, which is a remaining gap. The existing ToggleUpdateIdentifier test should create a RibbonControl, raise the initialize-ribbon event, then invoke GetRibbonTab and assert the ribbon holds exactly one tab with Id "SapnRibbon".